The options tests check that a language change only takes effect after saving, but nothing checks the volume. If a player slides the volume and closes the options with Escape without saving, the sound should return to the saved level. A test should hold that in place.

The options test already opens the options, switches the language with LanguageRightBtn and LanguageLeftBtn, and checks that LanguageConvert keeps the old text until ClickSaveButton runs. Volume has the same "preview until saved" rule, but no test covers it. I want to slide the volume, close without saving, and confirm that the audio falls back to the saved level. I'll place this before the existing ClickSaveButton call so nothing has been saved yet. The saved value comes from Config.getFloat(CONFIGIDX.OPTION_VOLUME). I call SoundSlider with half of it, then call CheckShowPopup, which is what Escape asks of the open options, and expect it to return true.

I check every AudioSource on SOUND.Instance with Assert.All, not just one, because a single source reverting while another keeps the slid value is the kind of slip this test should catch. Whether CheckShowPopup really restores the volume still needs a look. One caveat: if the saved volume is 0, half of it is also 0, and the test passes without showing anything.